The save-completion handler that updates a list row's status column goes through a redundant local copy of the row item. This extra alias makes the code noisier than it needs to be. The handler should refer to the row directly, with the same behaviour.

Before calling DoSave, the code assigns `item` to a local `row` purely so the SaveEnd delegate can capture it. The delegate then writes `lfi.GetSatusString()` into `row.SubItems[3]`. The same delegate already captures `lfi` directly without any copy, so the alias for the ListViewItem stands out as inconsistent. I'll drop `row` and have the handler write to `item.SubItems[3]` directly.

The one thing to confirm is how `item` is declared in the enclosing scope. If it is a foreach iteration variable or a variable declared inside the loop body, which seems likely, each iteration gets its own instance and capturing it directly is fine. If it were assigned once outside the loop and reused, the copy would matter, so I'll check that before making the change. A test should pin down that saving several rows updates each row's status cell with its own file's status string.